The graphics code won't build against the current XNA framework. Its vertex declarations, vertex buffers and basic effects are still created through older constructor signatures that the framework no longer accepts. The geometry setup needs to work with the current API so that meshes and billboards render again.

Right now this geometry class builds its VertexDeclaration by passing the graphics device from CEngine.GetDevice() along with the vertex elements. It then sizes the VertexBuffer as a raw byte count, vertexSize * vertexCount. The newer framework no longer lets a declaration take a device. A buffer now wants a declaration and a vertex count rather than a byte size. Since the declaration already holds the layout, I create it first from vertexElements alone and then pass it to the VertexBuffer along with vertexCount.

Byte size and element count get mixed up easily. If vertexSize and the declared stride ever differed, the old code would quietly allocate the wrong amount. Now the declaration fixes the stride, so vertexSize probably matters less here, though its other uses still need a look. The billboard code needs the same treatment for both its static and dynamic buffers. BasicEffect also loses its effect-pool argument. A test should check that the buffer holds exactly vertexCount vertices with the declared stride.